The manifest check accepts a link whose target escapes the app directory when the path runs through another link. Each target is judged on its own text, as if no links existed. On disk, though, a chain of links can lead outside the app folder. Such manifests should be refused with the usual "points outside" error, and the check should match what the system actually does with the links.

Right now `LinkStaysInside` resolves a target purely by its text. It starts from the link's own folder, adds each segment, and lets ".." pop one. Take a bundle with "lib/up" → "." and "out" → "lib/up/up/up/../../..". The check reads "out" as landing in lib, so it passes. On disk, though, "lib/up" is lib itself, so three steps through it stay in lib and the three ".." then climb out of the app. To catch this, the resolver has to know the bundle's links. When a segment names a link, it should continue from that link's target, just as the system would. The loop needs a hop cap so that cycles end, and going past the cap counts as failure.

I'll do this walk as a second pass, once every link is known, so the order links appear in does not matter. `BundleDelta` also needs to pass `release.Links` when it creates links. The new test should use this exact chained case and expect "points outside". The existing "under a link" check stays as it is.